The test scene setup leaves two things for the tests to fake. The trap enemy's Animator has no attack clip, so nothing ever turns on its damage window, and the tests call setCanDamagePlayer by hand. The thunder AudioSource has no clip, so the tests start playback and seek into it themselves. The scene should drive both on its own, so the tests check real behaviour.

Right now the AIEnemyRoot in the trap room gets a bare Animator. Setting isAttacking does nothing beyond flipping a bool, and damagedealer starts disabled with nothing to switch it on. The enemy test calls root.setCanDamagePlayer(1) directly. The Thunder object likewise gets an AudioSource with loop = true but no clip, so ThunderScript has no audio time to react to. The world test plays the source and sets time to 40.5 itself. I want the scene to carry real data. The animator gets an attack clip tied to the isAttacking bool, 1.5 seconds long, with events that call setCanDamagePlayer with 1 at 0.5s and 0 at 1s. The thunder source gets the "thunder" clip with a 60-second length.

Wiring the data this way, rather than adding test hooks, lets the stub Animator and AudioSource do the work. That probably means the stub has to support clipBool, clipLength, event times, methods and arguments, and must dispatch those events. I still need to check that, and that the audio stub advances time and plays on its own.

The tests then drop the manual calls. The enemy test waits 1 second after the attack starts and expects health to drop; that works because the damage event fires at 0.5s. The thunder test waits up to 45 seconds for intensity to reach 8.